On Mono, a sheet that gets an extra page inserted at the currently selected position, such as the customer sheet, opens with its form tab selected but shows an empty page. Typing into the form therefore fails. The inserted page should be the one actually displayed in that place.

The code builds a TabPage for each datawindow. It takes the page index from the numeric suffix after the last underscore in as_dwname, clamped to the current page count, and inserts the page there with TabPages.Insert. If that index equals tabControl1.SelectedIndex, the new page takes the slot of the page that was showing. The SelectedIndex number does not change, so no selection change happens. Mono's TabControl only brings a page's contents into view when the selection moves to it, so the shown area stays stale or empty while the header reports the new tab.

My fix is to detect li_page == SelectedIndex and move the selection away and back. I set it to li_page + 1 and then to li_page, which forces Mono to show the inserted page. The move only works if a page exists at li_page + 1, so I guard on li_page + 1 < TabCount. When the new page is last, the nudge is skipped. I still need to check whether that case can leave a blank view. A test should open the customer sheet and press new. It should then assert that the selected tab text is 客户资料 and that dw_1 is Visible. Finally it should type a contact and phone, save, and confirm both values reached the database.